The map tile download worker loop still points at `queue`, but the shared descriptor queue that producers fill and lock is now `lj`. The worker must dequeue from and lock on that same object, or descriptors go unprocessed and the code breaks.

The worker loop takes a lock on `queue`, dequeues a `Descriptor` if the count is above zero, and runs the download outside the lock. After each item it locks again and sets `needsThrottle` when the count drops below `minimumQueueLength`. The shared collection now seems to be `lj`, which is an unclear name. Producers probably enqueue into it and lock on it, so `queue` either no longer exists or is a different object. If the loop keeps using `queue`, it loses mutual exclusion with the producers and can miss items.

The fix is to point both critical sections at `lj`: the lock object, the `Count` checks and the `Dequeue` call. Locking on one object while reading another would break the comment's promise that every read happens under the lock. The throttle re-check also has to read `lj`, so descriptors enqueued during a download are still drained before the loop exits. I still need to check that every producer locks on `lj` too. A test should enqueue items while a download is running and confirm they are all processed before the loop throttles.